Two problems in the scene script runner. When a light change is set to not wait, the script advances again on every frame the fade runs and skips scenes it should play. The event count also does not account for the indices used by event-creation rows, so higher-numbered events probably have no slot. Non-waiting light changes should advance exactly once, and every referenced event should have room.

In the per-frame light-change handling, the branch that runs while the intensity is still moving toward LightStrength does NowSceneData++ and PlayEvent = true. That branch is probably the non-"Wait" path, so it fires on every frame of the fade and skips several scene rows instead of one. I'll move the advance to where the change starts, right after LightChangeOn = true: if LightChageTimeWait is not "Wait", step NowSceneData once and set PlayEvent. The fade itself keeps running each frame, and the clamp that snaps intensity to LightStrength stays as it is. The "Wait" mode should still advance only when the fade finishes, but I need to check that its completion path handles that. A test should run a non-wait light change across many frames and check that NowSceneData rises by exactly one.

In the loop that scans SceneArray to size things, S_EventArrayCount is not derived from the rows. Rows of type S_CreatEvent or S_CreatEventBackground hold an event index in column 1, so I'll keep a running maximum of that index + 1, the same way S_FullImageViewCount is found. A test should load a script whose largest event index is N and check that the count is N+1.